Several gameplay scripts test boolean fields by comparing them against a local variable that always holds true, for example `UseTorchAbility == isTrue`. The FlashLight GUI check also casts `Camera.main` to Component before calling GetComponent, which it does not need. These constructs make the conditions harder to read and review. The FlashLight script and its siblings should state their conditions directly, and the torch button, darkness and walking-lock behaviour must stay exactly as it is.

In `OnGUI`, FlashLight declares `var isTrue = true` and then compares `UseTorchAbility`, `IsItDark`, `TorchIsOn` and `once2` against it. For a bool, `x == true` means the same as `x`, so the local adds nothing. The cast `(Component) Camera.main` is also unneeded, because Camera already exposes GetComponent. I will drop the local and test each flag directly. I will also call GetComponent on `Camera.main` itself. The `!IsItDark` branch already reads this way, so the method ends up consistent. I will not restructure the nested dark and torch branches or the `once2` transition logic. Only the spelling of the conditions changes.

The same pattern appears in the other scripts: DrinkCounter, ElectricityControl, FirstCamera, FadeOut, GoLeveLAfterDialogue, DragFingerQTE, GetColorFrom. I will clean those up alongside this one. Some of them have other leftovers, such as an unused `mousePosition`, temp array aliases, and a redundant `as Text` after a cast. These fields are plain bools, so the rewrite cannot change which branches run. Order of evaluation and short-circuiting stay the same. One thing is unchanged: the GUI check still assumes `Camera.main` carries TouchPauseMenu, and a missing component would still throw here. A test should pin down the existing behaviour. The torch button appears only when unpaused with `UseTorchAbility` set. In darkness with the torch on, `DisableWalking` clears once when `once2` was set. In light, the same reset happens.